Drop the set-default provider business-transaction test from this test fixture. It swaps the shared static `TSAProviderGenerated.Repository` and checks the transaction's audit parameters, output and `BusinessTransaction.CurrentContext`. That goes beyond the data-access checks the rest of the fixture makes. The fixture should cover only the behaviour it is about, with no global state changed during a run, so that results do not depend on test order.

Right now the last test in the fixture, under its own "business transactions" section comment, builds a `RecordingFactory` and saves the static `TSAProviderGenerated.Repository`. It puts a fresh `TSAProviderRepository` backed by that factory in its place, runs a `TSAProviderSetDefaultBusinessTransaction`, and restores the old repository in a `finally` block. Before that restore, it asserts on every parameter recorded for `TSAProviderTSAProviderSetDefault`: the provider name, `AuditIsVisible`, the three `Version*` fields taken from `SessionInfo`, and `VersionTransactionId` matching `bt.UniqueId`. It also checks that the output's `QueryResult` is empty but not null and that `CurrentContext` is cleared afterwards. Most of that is transaction-framework behaviour, not what this fixture is for. Changing a static repository also means a failure or a parallel run could leak state into other tests, which is probably why it should not live here.

I will remove the whole test along with its section comment, so the fixture ends after the last `Is.Empty` assertion. I am not moving or rewriting it, because only this file is meant to change. After removal, `RecordingFactory`, the `Value` helper, `ParametersOf` and the `System.Data.Common` import may no longer be used. I still need to check whether other tests use them before deciding whether to keep them. The remaining tests should compile and pass unchanged.